Three enemy and mission behaviours in the game are wrong today, and the tests should pin down the fixed behaviour.

First, every enemy tank shares one hit counter. Rocket hits on different tanks add up, and any tank spawning mid-mission resets hits already landed. Each tank should count only the hits it takes itself, and die on its own third hit.

Second, a soldier keeps reporting that it is firing after the player retreats out of range.

Third, when the base is destroyed, the on-screen controls (thumbsticks, fire and pause buttons) stay visible over the level-done screen. They should be hidden.

EnemyTankFire keeps `count` as a static field, so a rocket hit on one tank advances the counter for all of them. Each tank's Start also sets it back to zero, so a tank spawning later wipes earlier progress. The fix is to make `count` an instance field, so each tank owns its hits, while Start still zeroes it. I am leaving `destroyed` static, because that is outside this task. To cover this in the tank test I add a second EnemyTankFire and collide the rocket with it before hitting the first tank twice. After two hits on the first tank, both tanks must still exist. After the first tank's third hit, only the first tank is gone, and `other` survives because its single hit never reaches three.

In the soldier script, the patrol branch runs when `firstshoot == 0 && distance4 > 80`, but it never clears `isfiring`. So a soldier that started firing keeps reporting firing after the target walks away. Clearing `isfiring` at the top of that branch is the least intrusive fix. In the generic soldier test, after checking it fires, I move the Target out past the firing range and run a frame, then assert it no longer fires before the hit and death steps.

For BaseDestroy, the level-done panel is shown, but the touch controls stay on screen. Setting `emptyscript.empty = true` next to `lvlDone.IsVisible = true` probably lets that component hide the controls. I still need to confirm it looks them up by name. The base test therefore creates panels "Left Thumbstick" and "Right Trackpad", buttons "tankFire" and "pausebtn", and an emptyscript object. It asserts all controls are hidden by the time the base object is about to be destroyed, which is before the 1.5-second destruction completes.